The gameplay acceptance tests check the wrong things. Several assertions fix details that no player sees: which audio source is idle on the menu, whether the start piece stays active, a stored vehicle index, and the Buy button state on the menu. Other behaviours that players do notice go untested: crates vanishing when hit, the skid sound while steering, how often the reward sound plays, claimed challenges and their coins surviving a relaunch, and an owned vehicle not being offered for sale again. The suite should check what players experience, so it stops failing on harmless internal changes and catches real regressions.

Today the launch test asserts that Buy is hidden and that EngineIdleSource is enabled. The first-run test asserts that GM.StartPiece is still active after Play. The vehicle browsing test checks that the SelectedVehicle pref is 0 after Next. None of these is something a player can observe. The first two may be true for reasons unrelated to the feature under test, and StartPiece or the stored index could change with a harmless refactor. I'll drop them and keep the checks next to them: coins, highscore, the menu car, the challenge pref, music, the next piece position and the overlay.

The crash test waits a full second and only then checks that the explosion particles are emitting and the sound was logged. By then the particle system may already have stopped, so that check sits on a timing edge. I'll split the wait into two halves. After the first half I check the explosion particles and the Explosion sound. After the second half I check that the car hasn't moved from `at` and that the camera child's local y is below 9. The total wait before the LevelFailed checks stays at one second, so those assertions keep their meaning.

Several checks are too weak. In the crate test, logging "Sound plays Crate" and emitting PS_Crates doesn't prove the crate is gone. I'll also require that some active piece holds an SD_Collectables tagged Crate whose GameObject is inactive, searching with includeInactive so the hidden crate is found. In the challenge test, "contains Reward" would pass even if the sound played the wrong number of times, so I'll require exactly two "Sound plays Reward" entries. The music check in the sounds test currently matches the launch-time music entry, so it can't tell whether music continues after Play. I'll record Log.Count before clicking Play and search only the entries after it.

The skid sound has no coverage at all. In Sounds_FollowTheGame I'll drive for up to 30 units with a condition that records whether SkidSource was enabled while a finger was down. The drive stops once that has happened and the finger is lifted. Then I assert that skidding was seen and that SkidSource is disabled afterwards. An edge case is a drive that ends before any steering happens, so the assertion on the recorded flag has to stay explicit.

The persistence test should also cover challenge claims. Before buying the vehicle I'll open Challenges, press the Claim button at index 3, and go back. That changes the expected coin total after relaunch from 90 to 110. After relaunch I'll open Vehicles and assert that Buy is hidden, because the owned vehicle must not be offered for sale again. The old check of the Challenge_Coin Collector pref becomes a check that the third SD_ChallengeItemUI shows its Claimed object. FindObjectsOfType doesn't promise any ordering, so I need to confirm that index 2 reliably maps to the intended challenge in this scene.

The rule-level suite gets the same trimming. It drops the GameSpeedModifier and car speed assertions from the level test, and it removes the interstitial counting so that test covers only the rate popup. I expect to rerun both suites and confirm that every new assertion holds against current behaviour. Each pinned value should be the actual contract: the 110 coin total, the count of two Reward sounds, the half-second timing of the explosion checks, and an inactive crate in a live piece.